When a user tries to copy an activation or restore output onto another and the destination (paste) key is empty, the operation crashes with a FormatException instead of reaching the normal key checks and showing the usual message. An empty destination should be handled gracefully in both the activation and the restore copy paths, as it already is for an empty source key.

Right now both copy routines call their destination lookups, ControllaUscitaAttivazioneDestinazione and ControllaUscitaRipristinoDestinazione, with sKeyPaste before anything else. The comments already in place say that those lookups reach Convert.ToInt32, and that it throws FormatException on an empty string rather than returning false. So an empty paste key never gets to the inner check on sKeyCopy and sKeyPaste, which is meant to reject exactly that case. I could put a try/catch around the lookup, or reorder the whole block so the key checks come first. The smallest fix is to short-circuit instead: when sKeyPaste is "", skip the destination lookup and fall into the existing inner condition, which then sends it to whatever branch handles invalid keys. I use the short-circuit || rather than the non-short-circuit & style the inner condition uses, because the lookup must not be evaluated at all. In that case the index stays at -1, so the inner branch must not be the one reached.

Both routines need the same change, and I also update their comments. A test should pass an empty sKeyPaste to each routine and check that no exception escapes and that the same outcome as the other invalid-key cases follows. Probably I should also confirm that a valid paste key still behaves as before.